The server tests cannot show that fetching an object with a multi-step path works over the remoting connection. The path in question runs from the object's child list, through each child's link, to an attribute of the linked object. The in-memory data access used by the test server does nothing when asked to fetch. So no test covers whether the children and the objects linked below them come back filled in. It is also untested whether they come back in the apartment the client asked into, tied to the parent that was read. That is needed before remote fetch can be relied on.

Today the fake data access behind the test server accepts `Fetch(obj, paths, refetch)` and returns without loading anything, so only saving can be tested through the server. I am making it answer fetches from what it has stored. It takes the last saved copy matching the object's DataName and primary key. It then walks the paths, skipping calculated attributes. For a child attribute it gathers the saved rows whose parent link key equals the object's key and creates them through `obj.Apartment.GetInstance`. It loads them into the ChildList and recurses into each with the sub-paths. For an object field it loads the key and recurses into the linked object when deeper steps exist. For mapped fields it loads the raw value. The fetch runs under a lock on the fake, since requests may arrive on several threads. I build the rows from keys in the caller's apartment rather than returning the saved instances, because the point is to show what the client ends up holding.

The test saves a protocol with one parameter link in one apartment, then reads the protocol by key into a fresh apartment. It fetches `sicObstetricProtParamLinks` → `sipObstetricParam` → `siaNameRu` and asserts several things. There is exactly one child with the saved key. The child and its linked parameter both live in the new apartment. The child's `ObstetricProtocol` is the very object that was read, not a copy. The parameter's NameRu is "fetched param".

One case needs care: an object that was never saved, for which I just return. A path step naming no attribute is another. Whether the reverse link resolves to the same instance depends on the apartment handing back the object already registered under that key. The Same assertion is there to guard exactly that.